Across the IL2CPP interop wrappers, a local that holds the native pointer to `this` has inconsistent, vague names such as `obj2`, `val`, `value2` and `destinationPtr`. In `GardenUI.GetBoxes`, `obj2` reads too much like the `obj` parameter. Give these locals clear, uniform names so the wrappers are easier to read and review.

In `GetBoxes`, the native pointer for `this` comes from `Il2CppObjectBaseToPtrNotNull` and is stored in a local named `obj2`. That local is the instance argument to `il2cpp_runtime_invoke`. The method's parameter is `obj`, and its pointer goes into `args[0]`, so a reader can easily assume `obj2` is derived from `obj`. Nothing is broken at run time. The cost is that the wrapper takes longer to read and is easy to misread.

I'm renaming the local to `thisPtr`. That is the name I'm using for the same role in the write-barrier setters of other wrappers, where it currently reads `val`, `value2` or `destinationPtr`. Some of those, such as `value2`, sit right beside the setter's implicit `value`. The rename is purely lexical. The same pointer and argument array go to the same call, and the exception check does not change. Other wrappers also need the same cleanup: the argument arrays named `value` should become `args`, and the field-address locals should become `fieldAddress`. There is no behaviour to test. A build that compiles, and calls that work as before, should be enough.